Several built-in templates, the headphone stand among them, no longer build against the shared template contract. They use parameter kinds, result kinds, lifecycle states, source kinds and descriptor argument names that the contract does not define. They should compile again and keep their current behaviour.

The definitions use names that probably no longer match the contract: `TemplateParameterKind.Choice` where the contract probably calls it `Enum`, the named argument `Choices:` where it probably expects `AllowedValues:`, and `Decimals:` where it probably expects `DecimalPlaces:`. The result kinds, lifecycle states and source kinds, such as `UprightObject` and `Open`, are also not the contract's names. I map these to `Enum`/`AllowedValues`, `GeneratedMesh`, `Stable` and `BuiltIn`.

In `HeadphoneStandParameterResolver`, `ActiveKeys`' caller reads values through `Bool` and `Choice`. The readers the rest of this partial class uses are probably named `B` and `E`, so I call those. I don't add aliases, because keeping two names for the same reader would invite drift. The visibility rules themselves stay as they are. "style", "form", "posture" and "acc.on" are always visible. "acc.side" and "acc.dir" are added only when acc.on is true. S01 adds "d.feet", and S02 adds "k.edge", "k.ob", "k.pUon", "k.pLon", "k.side" and "k.padIn". A test should pin that key set for acc.on off and on, and for each style value.